The module info form's input validation compares against result codes the shared library probably does not define, so the validation doesn't build or work as intended. A valid module file path should pass, and duplicate environment variable names should still get message 1300 while other JSON problems get 1100.

The form checks the module file path by comparing the result of FileControl.CheckFilePath against CheckPathResultCode.OnFileFolder. It routes JSON check failures by comparing err.Reason against JsonCheckException.ReasonCode.NonunivocalNames. Those member names probably don't match what the library's enums declare. I think the success code is OK and the duplicate-name reason is Duplicate, but I still need to confirm both in the library. The fix is to point the two comparisons at those names rather than add aliases or wrap the library.

I also need to check that OK really means "a file path inside a folder", as the comment above the path check says. If it doesn't, that comment needs updating, and I should keep the separate existence check and its message. The messages stay the same: 1100 with the path label, and 1300 with the environment variables label. Tests should cover a valid path passing, a folder-only or malformed path giving 1100, duplicate variable names giving 1300, and any other JSON error giving 1100.